Two game-over tests in LevelJobsTests, the wall-collision test and the skull-touch test, each repeat the same four-line check that the failed view opens only after about two seconds. Pull that check into one shared place so the timing expectation is defined once and stays consistent.

Right now the wall test and the skull test both run UnityStandIn.Run(1.9f), assert GameFailedView.Current is null, run another 0.2f, and then assert GameFailedView.Current is the same as ViewRoot.Main.CurrentView. The sequence is copied word for word. If the delay or the view check ever changes, both copies have to be edited by hand, and they can easily drift apart. I'll move the sequence into a static helper on the test class, named after what it asserts, and call it from both tests right after their gameOverType assertion.

I'm using a plain private static method rather than a parameterised theory because the two tests differ in how they reach game over, not in what they check afterwards. Behaviour doesn't change. The same run steps and assertions happen in the same order, so both tests should still pass exactly as they do now. Other game-over tests in the file may be worth checking for the same pattern.